FFViewModel.Encode is meant to return Chinese text intact, but right now every Chinese or other non-ASCII character comes back as '?'. Any caller that shows or passes on that text loses it. The method should return such text unchanged.

Right now Encode starts by calling Encoding.ASCII.GetBytes. That call replaces each non-ASCII character with '?'. It then runs Encoding.Convert from ASCII to UTF8 on the result and decodes the bytes as UTF8. ASCII bytes are already valid UTF-8, so the conversion does nothing. The net effect is the input with every Chinese character turned into '?', which defeats the method's stated purpose of getting Chinese text. The cause is the first step: the characters are lost in the ASCII encode, and no later step can bring them back.

I'll take the bytes with UTF8.GetBytes. I'll keep the existing structure, the null checks and the Convert call, but make it a UTF8-to-UTF8 conversion. That conversion is a no-op, so the method effectively round-trips the string. I'll also update the summary and inline comments to say that it converts via UTF-8. A test should check that a Chinese string, a mixed ASCII and Chinese string, and an empty string each come back identical to the input.